Multi-currency schools need a monthly view of their payroll in both currencies. Today a single salary's net pay can be converted, but nothing gives the whole month: the exchange rate set for it plus, for every saved salary, the base pay, subsidies, allowances, deductions and net pay in euros and in the other currency. The multi-currency screens and reports need this data to show or print a month. Callers that only need the rate should be able to get it without loading the salaries. Amounts in the other currency are rounded to whole units.

The service already has a helper that takes one salary row and returns a pair: the net pay and that amount times the month's rate, rounded to 0 decimals. It reads the rate with GetTaxaCambioMultiMoeda using the row's FK_Escola, Ano and Mes. That works for converting one salary. It does not give a month of salaries or the subsidy figures, and the multi-currency DTOs (DTOMultiMoeda with its rate and list of DTOMultiMoedaLinha) have no service that fills them.

I will add a method that takes school, year and month. It reads the rate once and puts it in _TaxaCambio. A ComLinhas flag lets callers skip the lines when they only need the rate, and then the method returns right after setting it. When lines are wanted, I run one query over Vencimentos joined to Pessoal for Numproc, Nome and Docente, filtered by school, year and month and ordered by Numproc. The SFN subsidy total comes from a correlated subquery that sums VencimentosAbonos values whose TabelaRubrica TipoAbono is 3 or 34, wrapped in COALESCE so a salary without those allowances gives 0 and not null.

I could reuse the per-salary helper, or load each salary with LeVencimentoGravado. Both would repeat the rate lookup or rebuild the full salary object for every person just to read a few totals. The stored columns VencimentoHorario, VencimentoBase, TotalReceber, TotalAbonos and TotalDescontos already hold what each line needs. The VencimentosService conversion helpers (Numero, Inteiro, Texto, EDocente) probably handle nulls and types the same way the rest of the salary code does. Each other-currency value is the euro amount times the rate, rounded to 0 decimals, the same rule the existing helper uses. The reference values hold the euro net pay and euro SFN.

Edge cases: a month with no saved salaries gives a DTO with the rate and an empty list. The rate is whatever GetTaxaCambioMultiMoeda returns for a month with none set, so its behaviour there still needs a look. DescricaoMoeda and SaoTomePrincipe are accepted but not used here; the callers probably pass them already. _PKMultiMoeda, _DataTaxaCambio and the reference-type fields stay at their defaults. Whoever consumes the DTO should be checked for whether it expects them filled.

A test should check that with ComLinhas false only the rate is set and the list is empty. With lines, there should be one line per saved salary of that school and month, in Numproc order. SFN should sum only TipoAbono 3 and 34 and be 0 when there are none. Each other-currency figure should equal the euro value times the rate, rounded to whole units, and salaries of other schools or months must not appear.